When the game is started from a scene other than the boot scene, such as straight into the town scene during development, the save holds no usable data. Starting from another scene should fill the save with dummy data set up on the starter object, so that scene can be tested directly.

Right now GameStarter.Start works out dummydataFirst by comparing the active scene's name with _bootScene. It runs every registered callback's StartCallBack, and it creates the RootManager only when the boot scene is where play begins. For a start from another scene nothing loads meaningful save contents. I'll give GameStarter a serialized DummyDataSetBase reference that can be set in the scene. Its StartCallBack runs only when dummydataFirst is true and the reference is non-null, so a boot-scene start behaves as before. I call it after the general callbacks, which probably create the save object the dummy data writes into; I still need to check that.

The null check matters because scenes that leave the field empty must not throw. In the test host the boot scene's GameStarter needs mapdummydata assigned to _dummydata. The test should start from FrontScene and assert that dummydataFirst is true, that RootManager.isStart is true, that a few save values (resources, mstone numbers) match the dummy set, that the active scene is still FrontScene, and that no exceptions were raised.